The app opens a fresh HTTP connection for every request to the lap server, and the TCP client may not close its sockets. Connections pile up over a session. The tests need a way to assert how many connections to a server port stay open, so leaks get caught.

The test base class has helpers like `Fichero` for paths under `Carpeta`, but nothing that inspects network state. The app side creates a new `HttpClient` per `GetInfoCarril` call, and I am moving it to a shared static instance. To prove that helps, and that `Cliente` releases its TCP sockets, I want a static helper that takes a port and returns the number of live connections to it.

The tests run on Linux, so I read `/proc/net/tcp` and `/proc/net/tcp6` together, since localhost may resolve either way. Each line is split on spaces. The third field is the remote address, which ends in the port as four uppercase hex digits. The fourth field is the state. I count 01 (established) and 08 (close-wait), because a socket the peer closed but we never released is still a leak. I match on the remote port, not the local one, so the server's own accepted sockets are not counted as client connections. The header line never matches, so it is harmless. This needs `System.Linq`.

The tests then pin two things:
- After a polling session against port 18080, the count stays below 8.
- After `ConectarAsync` and `ReiniciaAsync`, no connection to `ServidorVueltas.PuertoTcp` remains.